The KrankenBasis code that looks up the norm risk check record by kind no longer builds. It refers to the enum member ArtNormRisikopruefung, which the regenerated BT_ST_ArtAntragspruefung enum no longer has. The lookup should again find the norm risk check record, so its FragenAmPOS handling keeps working.

Right now the code filters taa.ZusaetzlicheAntragsdaten for BT_Antragspruefung entries whose ArtID equals BT_ST_ArtAntragspruefung.ArtNormRisikopruefung. The model enum has dropped that member. What is left is Normrisikopruefung, serialized as "Normrisikopruefung", plus a new DM member. The reference no longer compiles, so the fix is to compare against Normrisikopruefung. The AntragKranken code that creates this record through SucheErstelleAntragspruefung also moves to Normrisikopruefung, and it used NormRisk before. The creating side and the reading side then use the same kind again. I considered adding the old name back to the enum, but that would keep two members for one meaning, and the model is clearly meant to keep only one.

Records that were persisted earlier with the serialized value "ArtNormRisikopruefung" probably no longer map to any member, and how old data like that is loaded still needs a look. A test should create an Antragspruefung of kind Normrisikopruefung with FragenAmPOS true and check that this branch finds it. It should also check that a record of a different kind, such as Gesamt, is not picked up.